The combat player probe's role-switch and checkpoint-resume checks cannot be run. Nothing starts either sequence. The resume coroutine has no state fields, no constructor and no dispose. The small predicate helpers its steps rely on are missing too. Calls to the player's authoritative health setter and to the probe's button helper no longer match what those members expect. The goal is a probe that builds and runs both sequences end to end. It should show that switching roles neither heals the player nor drops shared blessings, and that resuming from a checkpoint restores the right companions and blessing offers.

The role-switch coroutine already works through its states inside `wl`'s neighbour. It applies `BlessingId.RiftEdge` and sets the player to 60% of `MaxHealth` through `ApplyAuthoritativeHealth`. It looks up the target companion with `closure.lon`, gives it a recognizable 0.42 health fraction (downed in mode 1), and then presses `Button(closure.mode, 0)` again and again with waits in between. What is missing is everything around it. No method hands out an instance for either sequence. `wl` has `Current` but no backing fields, no constructor and no `Dispose`. The closure types its steps use (`vr`, `vs`, `vt`) and the cached-delegate holder `vq` do not exist. So the probe cannot be wired up.

I will add two private entry points that return a fresh state machine in state 0 with its inputs set on public fields. `RoleSwitchSteps` fills the owner, `ui`, `from`, `to`, `mode` and `label`. `RoleResumeSteps` fills the owner, `ui` and `label`. I could rewrite both as ordinary `yield` iterators. I will not: the rest of the file is written as explicit state machines with `DebuggerHidden` members and field-backed locals. Mixing styles here would make the state numbers used by `Wait(n)` harder to follow.

The helper predicates have to encode exactly what the checks mean. `vr.lon` matches a companion whose role is `to`, and `loo` tests blessing compatibility with `to`. `lop` identifies the saved checkpoint entry for the role we left. Its role must equal `from`, `downed` must equal `mode == 1`, and its health fraction must be within 0.001 of 0 in mode 1 or 0.42 otherwise. That tolerance matters because the value passes through checkpoint serialization. `vs` checks blessing offers. `lor` tests membership in the expected offer array. `los` compares by index and guards `index < offers.Length` before reading `game.BlessingOffers[index]`, so a short expected array cannot index out of range on that side. I still need to confirm that `BlessingOffers` is long enough wherever `los` is called. `vt.lot` matches a saved companion to a live ally by role. `vq` collects the stateless ones. `lnu` flags companions that are downed or below full health, `lnv` maps a blessing to its id, and `lnw` finds null slots.

`wl` needs fields for every local that lives across a yield. These include both checkpoint snapshots, the companion array, two floats, a set of seen roles, two list enumerators, and the current companion and saved entry. Its `Dispose` can stay empty for now, because unlike the UI probe's `hc` it has no protected region that must restore state. If I later add a try/finally around the enumerators, `Dispose` will need the same state-guarded cleanup `hc` uses.

The health setter and the button helper probably now take an extra boolean. I am passing `false` everywhere in the switch sequence, which keeps the old behaviour. Before settling on that, I need to look up what the flag controls on `ApplyAuthoritativeHealth` and `Button`. If `true` would route the press through a network or authority path, this probe should stay local so that heal and blessing assertions reflect only the switch itself. Any other callers of those two members across the project need the same update, which I still need to check.

A test should run both entry points to completion in each mode, 0 and 1. After each switch it should assert that player health is still 60% of max, that `RiftEdge` is still applied, and that the checkpoint holds the previous role with the expected downed flag and health. On resume it should assert that every live ally has a matching saved entry and that the offers line up index for index.